Coordinate conversions go wrong in two cases. Gauss-Krüger output uses only every other 3° strip. A point at 11.5° lands on the 9° meridian instead of the nearer 12° one. The fifth-order easting term also looks wrong. Separately, UTM coordinates in the southern hemisphere keep a positive zone, so converting them back to WGS84 leaves the 10,000,000 m false northing in place and gives the wrong position. I want Gauss-Krüger eastings computed on the nearest strip, and southern UTM results that round-trip correctly through WGS84.

Right now the strip number is computed as 2*floor(longitude/6)+1, so z is always odd. The central meridian z*3 is therefore always 3°, 9°, 15° and so on. Close to 10° that happens to be right, but at 11.5° it still gives 9° even though 12° is nearer, and at 13° it jumps to 15°. The point then sits far from its central meridian, where the series is least accurate. I'll use floor(longitude/3 + 0.5) so z rounds to the nearest multiple of 3°. Halfway points round up. While I'm in the easting formula, the fifth-order term has 5 - 18·t⁶, which matches no transverse Mercator series. The standard coefficient is 5 - 18t² + t⁴, and I'll use that.

The UTM path in this file adds the 10,000,000 m false northing when lat < 0 but returns a positive zone. ConvertToWGS84 only subtracts the false northing when utm.Zone < 0, so the two sides disagree. The existing comment even admits the offset won't be undone. Another option would be a separate hemisphere flag, but the conversion code already treats a negative zone as the southern marker, so I'll negate the zone here.

That has knock-on effects. Every place that derives a central meridian from the zone must use Math.Abs(zone). Otherwise -34 would put the meridian near -387°. The other UTM producer, which checks northing < 0, needs the same negation so both paths agree. Tests should check that (-33.9, 18.4) gives zone -34 and converts back to the same latitude and longitude. They should also check the southern UTM → GK → WGS84 longitude and GK → UTM zone. For the nearest-strip fix, a point at (50.1, 11.5) should land in strip 4, with its easting asserted and a longitude that round-trips.